When a match ends, the rewards still in flight from the last opponents to fall are missed. The drops left on the field are collected the same moment the match is decided, so the final kill's rewards go unpicked. They should be collected too, once they have landed.

Right now, when a team has no hero left that lives or may come back, the match sets the winner, clears pausingAction, and calls ItemRewardDroper.PickUpAll() straight away, before it logs and tells DotaProxy the order is over. The rewards of the killing blow are dropped as the opponent falls, and they probably haven't landed yet. So PickUpAll sweeps only what is already down, and the last drops are left behind. The fix is to pick up a little later. I'll use MonoBehaviour.Invoke with a short delay held in a named constant, about one and a half seconds. Invoke needs a method name, so the call goes in a small private wrapper. A coroutine would also work, but Invoke is enough for a single delayed call.

The winner, the log and CurrentOrderOver still happen right away. Only the pickup waits. Invoke won't fire if this object is destroyed before the delay runs out. Whether anything tears the match down that soon still needs a look. A test should check that drops landing after the end, but within the delay, are collected.